Bullet and collision code sets and compares collision categories as bare integers such as 1 and 7. The code is hard to read and easy to get wrong. Each category should be referred to by a readable name, with gameplay left exactly as it is today.

This bullet sets its geom's collisionCategory to the literal 1 before calling SetPlayerCategories. OnCollision awards 21 points to playerInfo[id] and calls Explode for any hit whose other geom is not category 7. The comment has to spell out "except category 7" because the number says nothing by itself. The sniper bullet, the grenade, the flamethrower and the shield all repeat the same pattern with 1, 7, 10, 4, 3 and 0. So I want one set of named categories, PlayerBullet and Explosive here, shared by every one of them.

I'll use named members rather than local constants in each class, so all the files agree on the meaning. The named values must equal the old numbers exactly, because collision masks and comparisons depend on them. The comment in OnCollision should say "explosive" instead of "category 7". A test should confirm that hitting an explosive still gives no points and no explosion, and that every other hit still gives 21.